Removing one issued drug line from an "other issue" voucher deletes every line of that drug on the voucher, even when the drug was issued from several batches. The header total drops by only the removed line's amount, and only that batch's stock is returned. The remaining lines vanish while their amounts stay in the total and their stock stays issued. Deleting a line should remove only that batch line, so the voucher total, its lines and the stock stay consistent.

The private deleteOneThuoc takes the voucher keys, the drug code and the line amount. It subtracts that amount from the matching live chungtu header and then soft-deletes pshdxn lines matched by noitru, xoa, mahh, month, year and loaixn. The caller computes the amount as round(quantity × sale price, 2) for one line, and afterwards takes back stock for the negated quantity, probably against that one batch only. So the total and the stock reflect one line, but the delete condition is only the drug code and reaches every line of that drug. This is the inconsistency to fix.

The public DeleteOneThuoc already receives the quantity, VAT price, sale price and expiry of the line being removed. I will pass those into deleteOneThuoc and add them to the line filter: giavat, giaban, coalesce(handung,'') against the expiry (null becomes empty) and soluong. The filter then matches the same values that built the amount and the stock reversal. I prefer this to threading a row identifier through the callers, because the public signature and its callers can stay as they are. The header update and its parameters do not need to change. The doc comment on deleteOneThuoc currently says every line of the drug is removed, so it has to be rewritten.

The test builds an "xkh" voucher with two lines of drug A: 20 at 500/525 expiring 2027-12 and 10 at 400/450 expiring 2028-06, with a header of 15000 and matching stock rows. After deleting the first line, it should check that the header is 4500, that only the 450×10 line remains, and that the first batch's toncuoi goes back to 30 while the other batch stays at 0.